The settings forms still use the app's own radio-button, enum-combo, message and view-model helpers. Each has its own API: radio buttons link to the control they enable through a SetTarget call in one form and a Panel property in another, and the page-size combo box is filled through an Enum method. We want these forms to use the GalroNix.Windows.Forms controls instead, so that one radio button and one enum combo-box type serve every dialog and the duplicated in-house helpers can be retired.

Today the PDF options form links each radio button to the control it governs with a method call. The fixed page size radio uses SetTarget with fixedPageSizeComboBox, and the custom position and custom size radios do the same with their panels. The page-size combo box is filled by calling Enum(typeof(PdfSharp.PageSize)) and then has A4 selected. The output dialog does the same linking through a Panel property. These are two shapes for one idea. The GalroNix.Windows.Forms library offers WRadioButton with an AssociateControl property and WEnumComboBox with an EnumType property, so I am moving onto those.

To keep the designer code readable, I add using aliases at the top of the file: TargetRadioButton for WRadioButton and PageSizeComboBox for WEnumComboBox. That way the field declarations can keep short names, and I do not have to spell out the namespace everywhere. Every SetTarget call becomes an assignment to AssociateControl, and Enum(...) becomes an EnumType assignment. I keep the (Control) casts; they do no harm. Order still matters for the combo box. EnumType has to be set before SelectedItem = PageSize.A4, or A4 will not yet be among the items. Whether the new combo box turns the enum into items in its setter, and fills them the way the old Enum method did, still needs a look.

Alongside this, the output dialog moves from Panel to AssociateControl, and MessageAlert becomes MessageService. The view model now derives from GalroNix.Windows.Views.ViewModelBase. The drawing code calls GalroNix.Drawing.SizeUtils.ZoomFit and converts images through XImageConverter. A test should check two things. Checking each radio must enable its associated control and disable the others in the group. The page-size combo box must list the PageSize values with A4 selected at startup.